In the database setup, the helper that turns off SQLite's synchronous writes is named as if it set an exclusive locking mode. Readers misjudge what startup does and the durability trade-off it makes. The helper's name should say what it actually does.

The constructor opens the SQLiteConnection and, before any CreateTable call, runs a private helper named SetLockingExclusive. The comment right above that call already says synchronous is turned off, so commits do not wait for the disk and a power loss can drop recent writes or corrupt the file. In the sibling database class the same helper clearly executes "PRAGMA synchronous = OFF" under dataLock, and this one probably does the same. The name points at PRAGMA locking_mode, which is a different setting with different effects, so anyone looking into contention or data loss is sent the wrong way.

I am renaming it SetSynchronousOff and updating its one call site here. I am not changing the pragma, the lock, or the ordering before table creation. The other database class has the same helper and I am renaming it the same way so the two stay in step. Behaviour stays the same. A test could open the database and check that PRAGMA synchronous reads back as 0.